When the application runs on a machine whose regional settings use a comma as the decimal separator, saving stock adjustment detail lines fails or stores wrong data. A quantity such as 1.5 is written into the SQL text as 1,5. In an INSERT it splits into two values, and in an UPDATE it breaks the assignment. Inserting and updating adjustment detail rows should behave the same on every machine, whatever the culture, so that fractional quantities are saved exactly as entered.

The code builds SQL statements as text with StringBuilder.AppendFormat. It writes the detail quantities (det_cantidad, det_cantidad2, det_nuevacantidad, det_nuevacantidad2, and in the other paths cantidad, cantidad2, nuevacantidad, nuevacantidad2) with a plain "{0}" placeholder. That uses the current culture. A comment in the first insert path already says that under a comma-decimal culture 1.5 becomes 1,5 and splits into two values in the VALUES list. The same flaw is in the second insert and in the UPDATE of almacenesajustesdetalletemp. In the UPDATE, "det_cantidad = 1,5, det_cantidad2 = ..." is not valid SQL, or worse, it is misparsed.

The root cause is that the numeric literal depends on culture, while SQL always expects a point. The smallest fix that matches how the code already works is to pass CultureInfo.InvariantCulture to each AppendFormat call that formats a decimal quantity. The other route is to turn these statements into parameterized commands. That would also settle the problem, but everything goes through ClassC.EjecutarNonQuery, which takes a SQL string. Changing that is a wider refactor than this bug needs. Setting the thread culture globally would be a side effect on the rest of the UI, so I'd rather not.

I leave the integer IDs (det_idarticulo, det_idumv, det_idumv2, idtemp and so on) alone. Integers are not grouped by the "{0}" format, so they need no change. The quoted text fields already go through EscaparTexto and are not numbers. The comment in the first insert should now describe the invariant behaviour rather than the bug. The file needs a using for System.Globalization if it does not already have one, and I should check that.

Edge cases to watch: negative quantities format as "-1.5" under invariant culture, which SQL accepts. Large values are fine too, because invariant "{0}" adds no thousands separators. If these fields are double rather than decimal, very small or very large values could come out in exponent notation such as 1E-05. I should check the field types, but quantities are probably decimal.

A test should set CurrentCulture to something like es-ES. It should then build each of the three statements with a quantity such as 1.5 and check that the SQL text holds "1.5", never "1,5", and that the number of VALUES items matches the column list. Ideally it also runs the statements against a test database and reads the stored value back.